Several form files import namespaces that no longer exist or are no longer needed: the old Code, Components, Forms, Models and Caches sub-namespaces, SCCoreHelper/SCCoreDAO and the QBFC11Lib interop. The project should compile cleanly against the current flattened namespace layout without these dead references.

This file's using block still pulls in SCCoreHelper, SCCoreDAO, QBFC11Lib and many VELMENO.QuickBooks.Integration sub-namespaces: API.Common, Code, Code.Enums, Code.Constants, Code.Caches, Components, Forms and Models. The helpers the forms rely on, such as WebServiceHelper and RegistryDataHelper, are probably reached now straight from the VELMENO.QuickBooks.Integration namespace. A sibling form calls them unqualified after dropping the Code. prefix, and the new tests use RegistryDataHelper the same way. With those namespaces gone, the stale usings either fail to compile or hide which imports are really needed.

I'm trimming the block to System, System.Windows.Forms, the API and SCWebService namespaces, DropDownControls, the security, crypto, HTTP and JSON imports, and System.Web. The alternative, restoring stub namespaces, would just keep dead structure around. I still need to check this file's body for any Code.-qualified or QBFC type that would break. The sibling forms need the same trimming. The test that matters is a clean build, and the ShippedOrders tests can then open the screen.